On the lead detail screen for a showroom call lead, the model line runs the model name and its details together with no space between them. They should be separated the same way as for ordinary showroom leads, so the displayed vehicle description reads correctly.

The presenter's showroom call lead path sets m_leadDetail.ModelDetail by concatenating showroomCallLead.Model and showroomCallLead.Modeldetails directly. A comment beside it notes that, unlike LoadShowroomLead, it puts no space between the two. There is no reason given for the difference, and it looks like an oversight. I will insert a single space, matching what the comment says LoadShowroomLead does. I am not adding a shared helper for one line.

One edge case is empty or null Modeldetails, which would now leave a trailing space. Since the comment describes LoadShowroomLead as doing the same thing, I expect it behaves the same way there. I will check that before deciding whether trimming matters. A test should open a showroom call lead and assert that ModelDetail is the model, a space, and then the details. It should also drop the stale comment.